The Asseco 3D Secure flow is not working correctly. The hash in the outgoing 3D form is built from a fixed, hand-ordered string, so it does not match what the gateway expects, and any override fields a caller supplies are not covered by it. On the way back, the code never checks the gateway's mdStatus or HASH before it sends the provisioning request, so a failed authentication still goes on to charge. Pre-authorisations also send the wrong transaction type. The 3D form should be accepted, callbacks should be checked, and failures should return a clear error.

Right now Create3dPaymentAsync builds its hash before it builds the form dictionary. It joins a long literal of values in a fixed order, with some empty slots, and appends the store key. It then puts that hash into formData, and only after that does it apply OverrideFields. So the hash depends on the field order I typed by hand, not on what the form actually posts. Any override, such as a different lang or amount, changes the form but leaves the hash as it was. The gateway's ver3 scheme is simpler than that literal: take every posted field except the hash, sort them by name without regard to case, join the values with pipes, append the store key, and apply SHA-512 and base64.

So I'll compute the hash from the final dictionary. I'll do it once, right after the override loop and before the FormBuilder call, so that whatever gets posted is what gets hashed. I want one helper for both directions. The outgoing form is a Dictionary of string to object, and the callback is a Dictionary of string to string, so I'll make the helper generic over the value type. It skips "hash" and "encoding" without regard to case, because the gateway sends the field back as "HASH". It sorts with StringComparer.OrdinalIgnoreCase and keeps the existing CryptoUtility.ComputeSha512AndConvert, ToBase64Converter and Encoding.GetEncoding(0) path. Values are turned into text when they are joined, so amounts or numbers placed in formData probably need to already be in the text form the gateway posts. I'll check how totalAmount is formatted.

In Complete3dPaymentAsync I'll stop before building the CC5Request unless mdStatus is one of "1", "2", "3" or "4" and the posted HASH equals the hash I recompute from the same form. If either check fails I return an OrderResponse with Success false. The Error is the gateway's ErrMsg when it is present, and otherwise "3D authentication failed". A missing mdStatus or HASH simply fails the check. The other fix here is the Type element: pre-authorisation has to send "PreAuth" instead of "PROV", and direct charge keeps "AUTH".

Alongside this, the gateway client that posts the XML probably needs to URL-encode the DATA payload and apply extra headers to each request rather than to the shared HttpClient defaults. That belongs in the client class, not here.

The tests should check several things. The form hash must equal an independently computed ver3 hash over the parsed fields using the "KEY" store key, including when overrides replace or add fields such as amount. Complete3dPaymentAsync must send AUTH or PreAuth depending on the charge type. A callback with a bad mdStatus or a changed HASH must return Success false without sending anything to the gateway.